When a buddy that sits earlier in a base's buddy list leaves the world, the base's active selection can slide onto a different buddy. The buddy that was active before the departure should stay active, so the player's control does not jump unexpectedly.

The existing world test despawns `first`, `carrier`, a box and a vehicle all in one tick, then checks the final base state. Because two buddies leave at once, an off-by-one in how `_activeBuddyIndex` follows removals from `_buddyIds` can be hidden. If the index points at the wrong entry after `first` leaves, the later removal of `carrier` may put it back in a spot that looks fine. Removing an entry ahead of the active one probably shifts the list without moving the index back by one. I need to check how the despawn handling updates the index.

I'll split the test. `first`, the box and the vehicle despawn in one tick. Then I assert that `_buddyIds[_activeBuddyIndex]` on base 0 is still `active`. Only after that does `carrier` despawn in its own tick. The existing final assertions stay as they are, so the case where the leaving buddy is after the active one is still covered.